The material-import code still adds each imported steel, concrete, aluminium and undefined material through the old model data accessors. The rest of the structure code is moving to a single renamed data container, and sections, joints and grid axes already use the new member names. This file has to follow, or it will no longer build against the renamed container and will be left inconsistent with its neighbours. The wanted outcome is that importing materials behaves exactly as it does now, but uses the same naming as the other importers.

Each material block in this reader builds a StructMaterial with a Status and a Type (STEEL, CONCRETE, ALUMINIUM or UNDEF) and appends it with this.m_Data.Materials.Add. The section reader has already moved from curModel.Sections and curModel.Materials to mData.mSections and mData.mMaterials. Joint lookups now go through mData.mJoints, and grid axes through mData.mAxes. So the container and its collections have been renamed across the project, and m_Data.Materials is the last old spelling here. Once the old members are gone, this file probably will not compile.

The fix is a mechanical rename at every Add call site, seven in total, to this.mData.mMaterials.Add. I keep the object initialisers, the material types and the surrounding try/catch blocks exactly as they are. I could leave a forwarding property on the container so the old name keeps working, but the other importers were updated directly, so a shim would only keep two names alive for the same collection. I still need to check for other references to m_Data or Materials elsewhere in this file or in the further files that change, and to confirm that mData is reachable through this in this class.

No behaviour should change. A useful test imports a model containing each material kind and checks that mData.mMaterials ends up with the same entries, types, order and statuses as before. The order matters because later section import resolves materials by name through establishByName and stores mat.mIndex.